The job 15 animation tests keep a general reflection setter on the shared CharacterRig helper. The job 14 collection tests now fill their named fields through their own helper, so that setter no longer belongs in a class meant for character scene pieces. The "other types" test also fakes a Maid damage atlas and expects it to load. That hides whether an animation the metadata does not know is really skipped. I want CharacterRig to hold only character pieces, that test to check what happens when no atlas exists, and test names short enough to read.

CharacterRig exposes a public static Set that looks up a non-public instance field by name and assigns it. Build uses it once, to point the CharacterAnimationSwitcher's private "image" field at the character's own game object. The job 14 tests used it for several fields on CollectionButtonControl and SideStoryDialogControl. That suite now fills those through its extended Fill helper, which takes the field names, so Build is the only caller left. I will inline that one reflection call in Build, fetching the field from typeof(CharacterAnimationSwitcher) and assigning it on the freshly added component. That lets me drop Set rather than keep a one-caller general utility on a character helper. Each suite then owns its own field filling, as the job 10 and job 04 tests already do with their own reflection. I still need to check that nothing else in the test project calls CharacterRig.Set.

The "other types" test currently registers an empty Maid damage atlas and asserts PlayAnimation("Damage") leaves sprite.atlas the same as it. That only proves the animator loads whatever atlas path it builds. It does not prove an unknown name is skipped, which the test name claims. Probably Maid's metadata lists no Damage animation. I will stop registering that atlas and assert sprite.atlas stays null after the call. Then the test passes only if nothing gets assigned. If the animator did look the atlas up, it would still get nothing back, so this assertion is weaker on that point than it looks and is worth a second look. The walk part stays: register the walk atlas, play Walk looping at 0.5, run 0.3 seconds and expect Walk_1. That still covers the per-animation atlas and the speed factor, even though the shorter name no longer mentions fps scaling.

The test renames change no behaviour. "a_tap" becomes "tap", and the tap test becomes a compact summary of its steps. I only need to make sure no filter or list elsewhere refers to the old names.

The pieces to pin down are that a Maid character given an animation it does not know leaves the sprite without an atlas, and that the tap switcher in Build still receives its image object, which the enemy tap test exercises.